Whenever the memo list is rebuilt, it quietly re-selects whichever memo was selected before, even when the user has moved on, for example to a new memo. The list should rebuild without choosing anything itself. Moving a memo up, down or to a chosen position should still leave the moved memo selected.

Right now `IndexinListView` remembers the file of the single selected row (`SubItems[4]`), clears the `ListView`, and sets `Selected` on the row whose `idxFile` matches while it adds rows back. Every caller inherits that, including ones where the old memo is the wrong choice. Selecting a row while the list is only half rebuilt probably also raises the selection-changed handling against an incomplete list, which needs a look. The rebuild helper can't know which row the caller wants, so I'll make it rebuild only, and update its comment to match.

The callers that want a selection kept are the three move paths: up, down, and move to a position. After each rebuild, I'll select `Items[index - 1]`, `Items[index + 1]` or `Items[index]`, the slot the memo was just moved to. Those indexes are the same ones passed to `MoveIndex`, so they should be in range as long as the existing bounds checks hold. Other callers of `IndexinListView` still need checking, in case any of them relied on the implicit reselect. Tests should check which rows are selected after a move and after creating a new memo.